A lone curve junction between two steps, followed by a corner, gets averaged into the next run of curve junctions, which distorts the junction velocities of both. Each run should be smoothed only with its own junctions. After CPF and CPB rewrite block geometry, the profile output must also pick up that new geometry.

AverageCurve's doc comment says it smooths the collected junctions and empties the list. But when Curve.Count is below 2 it returns early without clearing. A single junction therefore stays in Curve. When the next run of curve junctions is collected, that stale entry is included and averaged with junctions it has nothing to do with. I could clear the list at each call site, but the method already promises to empty the list. The simplest fix is to honour that promise on the early return too, so the case of one entry and the case of zero entries both leave Curve empty.

Separately, in the branch where CPF and CPB compute myLocation, the block geometry changes underneath the profile writer, which caches a block index in CPBlk. I'll reset CPBlk to -1 so the writer reloads the geometry. That -1 means "nothing cached" is probably the convention, but it still needs a check. A test should build a lone junction, then a long line, then a run of two, each ended by a corner. It should assert that the later run's junction JVelocity equals sqrt(Acc·0.1/sin 0.1), i.e. that the lone junction was not averaged into that run.